When I pick the "unchanged" draw option for a single pool, fencers should come out in the order of my entry list. Right now they come out shuffled into bracket-seeding order. A single pool drawn unchanged should keep the list order exactly.

RangeEnPoules builds the list of drawn names, Tirés, by walking tabTri64 in the order that ModTirage.OrdreDesPlaces returns for TailleDuTableau(nConcurrents). That order is the seeding placement sequence of a table, not ascending. For pools spread over several pools that is what we want, because the names are dealt across pools. For a single pool with RadioInchangé checked, though, the user expects the list as entered, and walking positions in seeding order scrambles it.

I don't want to touch OrdreDesPlaces itself, since other draws probably depend on it. Instead I'll put the places into a local array. I'll sort it ascending only when RadioInchangé.Checked is true and EstTableauDePoules() is false, which keeps multi-pool and tableau behaviour as it is. The blank-entry skip still applies. A test should build five fencers, choose type "50", check RadioInchangé, run FaitLeTirage, and assert that gTab from TIRAGEdeb holds the five names in their original order.